Several screen test classes each keep their own copy of the same helpers: granting the tester a screen permission, opening a screen from the main menu, and running a scalar query. The copies have drifted apart. These helpers should be shared, so every screen test grants access and reads data the same way.

The duplicates have already diverged. MenuScreensTests has a private 권한 that takes a 화면번호 and a 사용거부 flag, writes with cls작업종류.수정 and asserts that the write succeeded. BaseInfoScreensTests has the same helper with 사용거부 fixed at "N". The client ledger tests write with 추가 and ignore the result. They also carry a 메뉴 helper that launches the screen through frmMain and checks that the form is visible. Another file copies the whole fixture seeding. I want one version of each helper, probably on LoggedInScreenTests or StartDatabaseFixture.

For MenuScreensTests, that means deleting its private 권한 and calling the shared one. The shared helper has to keep the 사용거부 argument, because this class probably tests denied access. I also have to choose one write mode and keep the assertion, since a silent failure would hide why a screen did not open. The tests should still show that a denied screen stays closed and that an allowed one opens.